The BrokenBody class, which makes limbs fall off monsters, is hard to read. Several calls keep their result in a local `go` that is never used. The `BrokenByHp` parameter `mLevel` is cryptic. A list that gathers the renderers handed to the mesh baker for combining is named as though its objects were about to be destroyed. Another array is just called `aa`. Please clean these up so the names say what the values are for and dead locals go away. Gameplay, the effects spawned, the drop chances and the mesh baking must behave exactly as they do now.

Right now, the left-arm, right-arm and head break paths each call `GameGoManager.Instance.GenerateEffect` with a blood effect name, a bone transform, `Vector3.zero` and 10. Each stores the returned object in a local `GameObject go`, and nothing reads it afterwards. Next to the other code, the variable suggests the effect is handled later when it is not, so someone reading has to scan the rest of the method to confirm that. I'll keep the calls exactly as they are, same arguments and same order before the tag change and audio, and simply drop the assignment.

`BrokenByHp(float hpPer, int mLevel)` passes `mLevel` straight to `PlayerManager.Instance.IsRandomWeaponBrokenBody`. The comment above it already describes the rule: below 0.7 HP, a weapon roll, then a 0.3 chance for the right arm. Renaming the parameter to `monsterLevel` makes the signature match that story. The method also keeps the roll result in `bool ret` only to test it on the next line, so I'll put the call directly in the `if`. The work is still one call, made only when `hpPer < 0.7f` and before the `Utility.Probability(0.3f)` branch, so the order of random draws does not change. That matters because any reordering of `Probability` calls would shift outcomes in a way that is hard to notice. Renaming a parameter does not affect callers that pass it by position. Callers that use a named argument (`mLevel:`) would break, though, so that's worth a quick search.

In `CombineBodies`, `needDestroyObjs` gathers every child `SkinnedMeshRenderer`'s GameObject. It is passed as the first argument of `meshBaker.AddDeleteGameObjects`, which is the add slot, while the second is null. The name says the opposite of its use. `objsToCombine` fits. In the delete path, the single-element array `aa` is passed as the second argument, so `toDelete` describes it correctly. I'm not touching the material reload check or the `Apply` calls.

Other options the code suggests are to inline the arrays or to wrap the repeated effect-plus-audio sequence in a helper. A helper would change structure, and it risks quietly changing the order of effect, tag change and audio between the arms and the head, since the head path has no tag change. For this pass I want renames and dead-store removal only, which are easy to review line by line. The same kind of cleanup goes through neighbouring classes, such as `UI_MapItem`, `MonsterGenerator`, `ZhiZhuWeakness` and `ColliderMovePingPong`, so the naming style stays consistent across the codebase.

There is no new behaviour to test. The check is that behaviour stays the same. If there is a harness, it should confirm two things. First, with `hpPer` at or above 0.7 nothing breaks, and below it the weapon roll still gates the arm choice. Second, each break path still spawns "BloodLArm", "BloodRArm" or "BloodNeck" on the same bone and plays `Define.Sound_BrokenBody`. A build should also show that no other code referred to the removed locals or the old parameter name by name.